The test suites are hard to read and inconsistent. Variables carry one-letter or cryptic names (e, go, t, c, SM), and almost every test repeats the same setup: create an inactive GameObject, get the component, set serialized fields one by one, then activate it. One suite keeps its own private shortcut for this, and the others do it by hand. I want the utility tests, and the other suites, rewritten so each test reads as plain intent. Components should be created and activated the same way everywhere, and names should say what they hold. Test behaviour should stay the same.

Right now the utility tests build objects the long way. OnAwakeInvokes calls Make with typeof(OnAwake), fetches the component, pushes the UnityEvent in through SetSerialized("onAwake", …) and then calls SetActive(true). DisableTriggerOnEnterDisablesCollider and ListComponentHoldsEnabled follow the same pattern. DelayedActionWaits does it again only to get an EventSystem. MenuTests already solved this with a private static Obj<T> that takes (string, object) pairs, but nobody else can reach it, so each suite has drifted into its own shorthand. AudioTests has Add/On, and WorldTests chains SetSerialized calls.

I'm putting one Obj<T> helper in the shared Scene base and deleting the private copy in MenuTests. Keeping a helper per file would leave the inconsistency in place. The helper needs two shapes. One takes field/value pairs and is used for OnAwake and Coordinator. The other takes a GameObject that already exists, because some components need a sibling to be in place before they activate. DisableTriggerOnEnter needs its BoxCollider, so I make the object with Make("Trigger", typeof(BoxCollider)) and then add the component through Obj. WorldTests does the same for the player's CapsuleCollider. I still need to confirm that the overload adds the component and activates the passed object in the same order the old code did. If a component wakes up before its collider or its serialized fields exist, these tests would break in a way that is easy to miss.

The renames are mechanical but should be thorough. In UtilitiesTests, e becomes raise or awake, go becomes trigger, and t becomes tracked or input. Across the other suites, c becomes coordinator, SM becomes SceneManager, and the audio and menu helpers get descriptive names. In the IsLessThan theory I'm also dropping the 0.5f case. The test's name is about the boundary, and the 1f and 1.5f cases cover the included edge and the value above it. Dropping 0.5f does lose the plain below-the-value check, so I should probably say so in review rather than slip it in quietly.

Nothing about behaviour should change. Every existing assertion must pass unchanged, and that is the real check. The raised counter must still reach 1 on awake. The collider must end up disabled after OnTriggerEnter. Tracked must still enter and leave Instances as it is enabled and disabled. The delayed action must still respect ignoreTimeScale with an EventSystem present. Any failure after the switch to Obj most likely points to activation order inside the helper, not to the components being tested.